The town screens poll whether a rewarded ad is available. When no ad is loaded, each poll shows the player a "no ad" tip, so popups pile up without the player ever asking for an ad. The tip should appear only when the player actually tries to watch one.

Today IsAdAvaliable asks AdNetworksManager whether an Incentivized ad is available. When none is and showTip is set, it tells the player. Because showTip defaults to true, every caller shows the tip, including screens that merely poll the state to enable or grey out an ad button. In the town this stacks popups on a timer. The town test expects no UIPopMessage while the title bar runs its timer.

I'll flip the default to false, so quiet polling is the norm. ShowAdWithIncentivized, the path where the player actually asked for an ad, will pass true explicitly. That way the tip still appears there. I could instead pass false at every polling site, but there are probably many, and new screens would keep getting it wrong. Other callers that rely on the old default to tell the player still need a look and may need an explicit true. A test should pin two things: polling never opens a popup, and a requested ad with none loaded still tells the player.